The slot cockpit popup no longer matches the cockpit rules API: that event now delivers raw JSON rather than a ready-made rules object, so the popup has to read the rules itself. Also, when loading an ad fails, the connection-error popup gives the player no way to retry.

Today OnCockpitASousRulesRequestFinished takes a typed RulesResult and is subscribed to AM.API.CockpitASous.OnCockpitASousRulesRequestFinished. Other handlers that move to the new form now take a SimpleJSON.JSONNode and convert it with JsonUtility.FromJson on json.ToString(). Examples are the research, services and line handlers and the waiting-list handlers. This API event probably changed its delegate the same way, so the current signature will no longer bind. I could change the API back to typed results. Instead I follow the pattern the neighbouring handlers use: take the JSONNode and deserialize it into RulesResult as the first step. The rest of the method then keeps working on the same local. One caveat is that JsonUtility silently leaves any field it cannot map at its default. I need to check that RulesResult's fields match the response keys.

In the failed-ad-fetch path, the code already ends the loader, calls CleanFetchAdRequest and resets AndroidExit.DoNotClose. It then shows a plain connection error. I want that error to offer RetryAction. I still need to confirm that RetryAction exists here and that ErrorPopup.DisplayConnectionError accepts a callback. A test should check that a JSON rules response fills RulesResult correctly, and that the retry button on the error popup starts the ad request again.